The positioning settings still assume the older command and control-type model. The default well colour is tied to Sample, which is no longer the plain "no special control" value now that None plays that role. General groups for Dilution also still get an "Analyte solution for " prefix. Plain injections should show the default colour, their types should not appear in the extra control-type list, and General groups should carry no special label, in line with the current enums.

At present, GroupColors.ShowDefault is true when there are no control types or when MethodRunInjectionControlType.Sample is among them. ControlTypes filters Sample out because ShowDefault already covers it. The prefix switch for PositionGroupType.General returns "Analyte solution for " when commandType is CommandType.Dilution and an empty string otherwise. The surrounding work moves the method builder onto reworked enums: command types are renamed in the factories, and the ligand and mix groups use other group types. Under that model, None is probably the value for an ordinary injection. If so, ShowDefault keyed on Sample would hide the default colour for ordinary wells and list None as an extra control type. The Dilution branch probably no longer fits either, so General should just return "".

I am not adding an extra case. I swap Sample for None in ShowDefault and in the ControlTypes filter, and update the doc comments to match. Equals still compares DefaultColor and the filtered control types in order. So two values that differ only in whether None is present compare equal, even when their ShowDefault differs; the comment keeps saying so. The new constructor in the partial struct stores the control types as given, so that case stays possible. A test should pin down three things. An empty list and a list containing None both give ShowDefault true. ControlTypes never yields None. Any other control type still shows up in ControlTypes and leaves ShowDefault false when it is the only one.